The agreement lookups that exam capture needs are not exposed through the domain service interface. Callers and tests cannot use them through dependency injection. Those lookups are: finding a company's agreement for an exam or profile of a given type, checking an agreement exists for a company, doctor and exam, and the EPS health parameters. They should be available like the interface's other operations.

Right now the interface stops at CreateOrUpdateAvailables. Anything resolving the service from the container therefore has no way to ask whether an exam falls under a company agreement. The issue 12 test suite calls the agreement service through DI, so these exam lookups have to be interface members. I'll declare three tasks returning ValidateAgreement. The first, GetAgreementFromCompany, takes company, exam-or-profile id and a type string. The other two, GetExistAgreement and GetEpsConvenioHealthParams, each take company, doctor and exam ids. I'm fully qualifying the DTO type because the name Agreement already collides between the entity and DTO namespaces. The tests have to alias around that same clash. The concrete service probably needs matching public methods, and I still need to check their signatures line up.

While I'm here, the same tests reveal nearby bugs. The duplicate-contract check compared an agreement's id to itself, so it could never fire. The pending-pay listing needs Company included. The balance series groups with a type-name lookup that EF can't translate, so it has to switch to client evaluation. Tests should pin down that a valid agreement is found for a priced exam, that nothing matches for an unrelated company, and that a reused contract number is rejected.